The drawing tests decode the uploaded image again for every pixel they check. The helper that reads one pixel builds a fresh Bitmap from the "img" parameter on each call, and one test also decodes the same image a second time by hand. So a test that asserts three pixels pays for three decodes, and the tests read the image in two different ways. I want each test to decode the sent image once per command and check every pixel it cares about from that one bitmap. The assertions themselves should stay exactly as they are.

Right now PixelOfSentImage(x, y) asserts that the last command was "/setvalue". It then wraps Received("img") in a new Bitmap inside a using block and returns one pixel. In the text-drawing test it is called once and then followed by a separate hand-written `new Bitmap(Received("img"))` for the red-pixel loop. So the same image is decoded twice, and only the helper path checks the command. In the picture test it is called four times, once before VTMShowPicture and three times after it, and the last three calls read the same sent image.

I'll replace the pixel helper with one that asserts the command and returns the Bitmap itself. Each caller then owns it in a using block. I considered keeping the pixel helper and caching the bitmap in a field. That brings back the question of when to invalidate it after each VT call, and it leaves disposal vague. Handing the bitmap to a scoped using block makes its lifetime obvious. It also means one decode per command sent, which is what the tests actually mean.

Ordering matters. In the picture test, the blue-line check has to happen before VTMShowPicture, because after that call Received("img") reflects the new image. So that check gets its own using block. The three checks after the picture get a second block. In the text test, the background pixel check moves inside the existing using block alongside the red count. That block now gets its bitmap through the new helper, so the "/setvalue" check applies there too. Previously that path skipped it. The Bitmap must be disposed by callers, and every use site I'm touching wraps it in using. Any other callers of the old helper still need a look, though within these tests it appears to be only these.

The assertions and coordinates stay identical: (400,300) is the background colour, (400,10) is blue, (300,200) is lime, and (500,200) is the background. The tests should still pin down that the line, text, and picture end up drawn where expected. The refactor only changes how often the image is decoded and that the command check always runs.